Saving a purchase note does not finish its bookkeeping. The note's ledger lines are built but never written to the database. The vendor's balance is never increased by the note's total; instead the header rows are run again through the person command. Saving should write the ledger lines and add the total to the vendor's balance, inside the same transaction as the rest of the save, the way the sales DC note's save already does. A failure at any step should still roll the whole save back and show the error.

Today Journal_SaveIt only calls CreateJournal. The lines it builds are never inserted, so the ledger is missing the note. Update_Vendor takes an int accPeriod and a vendorId but uses neither. It just runs SaveRows with cmdPerson over dvHeader, which pushes header rows through the person command and never touches the vendor's balance. ErrorRollBack has its own copy of the failure handling: it clears mbSaveOk, rolls back FrmMain.pTransaction while swallowing any exception, and shows an exclamation MessageBox. SaveLog appears to do the same job.

I want to follow FrmSalesDCNote's order: build the lines, write them, then add the total to the counterparty's balance. So Journal_SaveIt calls CreateJournal and then SaveJournal. Update_Vendor takes the amount and the vendor and hands them to UpdateAccountBalance. That is better than giving SaveRows another command, because the balance step is a read followed by an update, not one statement run per view row. ErrorRollBack becomes a thin call to SaveLog, so the rollback logic lives in one place. The command fields become properties over the designer's configured commands, which probably makes cph, cpi and cpj usable for the read, insert and update.

The signature change means every caller of Update_Vendor must now pass the note's total instead of a period, and I need to find and fix each one. Unlike the Save_* steps, Journal_SaveIt has no null-transaction guard, so I should confirm that SaveJournal runs only while the transaction is open. A test should pin down three things: a saved note leaves its ledger rows in the database, the vendor's balance rises by exactly the total, and a failure in either step clears mbSaveOk and leaves neither change behind.